In the player's path-recording code, the local that holds the current sample position (player position plus the fixture offset) is named `vtorPoint1`. The name is unclear and says nothing about what the value is. Readers of the path-length and statistics logic trip over it. Give it a name that says it is the sampled point, with no change in behaviour.

The method builds one point from `Position` plus `Options.InternalOptions.FixtureOffset`. If the last point in `Statistics.Instance.Player.LastPath` lies within 1 unit of it on both x and y, it returns early. Otherwise it adds the XY distance to `_len`, appends the point to `LastPath`, and passes it to `AddPositionData` along with the velocity, `_len` and `_time`. All of that is sound. The only problem is the name `vtorPoint1`. Its meaning is unclear, and the "1" suggests a second point that does not exist. The nearby comment already talks about "a sample", so `samplePoint` matches the wording readers will see.

This is a pure rename inside one method. I will change every use: the two `MathF.Equal` checks, the distance sum, the `Add` call and the `AddPositionData` call. Nothing outside the method refers to the local, so no other code in this file has to change. The camera bounds code is getting the same kind of cleanup, with `koof` becoming `widthFactor`, so the two stay consistent. No new test is needed. Existing coverage of path length and the skip-within-1-unit rule should pass unchanged, and a successful build confirms that no old use of the name is left behind.